The store control types were moved to new namespaces. The store control now sits directly under NGameObject.NControl. The catalog type that holds CatalogType now sits under NGameObject.NControl.NStore. The Preview catalog now sits under NGameObject.NControl.NStore.NCatalog. The store preview view box code in the NViewBox namespace still names the types by their old fully-qualified paths, so it no longer compiles. The weather-effect preview, its float notice and its collider setup need to build again and work as before. They must still find the preview view box through the store's Preview catalog.

This file has three places that reach the preview view box the same way. One is the branch guarded by itemEffectIndex != null. One is the float-notice code that reads objectField.WeatherEffectCristalShopPreview. The third is the static CreateCollider. Each takes NGameObject.NObject.Static.Instance.Field.Store.Control. It asks its Catalog for the catalog of CatalogType.Preview, casts that ICatalog with "as" to the Preview type, and reads preview.ViewBox. The store object is typed as plain Store in two places and as NGameObject.NControl.NStore.Store in the float-notice place. CatalogType is reached through NGameObject.NControl.NStore.NCatalog.Catalog, and Preview through NGameObject.NControl.NStore.NCatalog.NPreview.Preview.

Those paths no longer exist after the move, and that is the whole problem. Three types have new homes. Store is now NGameObject.NControl.Store, Catalog is now NGameObject.NControl.NStore.Catalog, and Preview is now NGameObject.NControl.NStore.NCatalog.Preview. ICatalog keeps its path under NCatalog. ViewBox keeps its path under NCatalog.NPreview. So I change only the qualifiers of the moved types and leave ICatalog and ViewBox untouched.

I could add using directives or aliases instead and shorten the names. The file, though, and the sibling view box file that does the same lookup, spell the catalog and preview types out in full. A using for NGameObject.NControl.NStore.NCatalog would also risk bringing in names that clash with the namespaces that enclose this file. So I keep the fully-qualified style and rewrite the paths. The sibling file needs the same three edits, and other callers of these types probably do too, so I still need a search for the old paths across the project.

Two of the three places use the bare name Store. The lookup starts from NGameObject.NControl.NStore.NCatalog.NPreview.NViewBox and walks outward. It should now find the type in NGameObject.NControl, where before it found it in NGameObject.NControl.NStore, so I expect those lines to compile without edits. I should still confirm that nothing else named Store sits in a namespace closer to this one. Catalog needs the same check: it now lives in NGameObject.NControl.NStore, which encloses this file, so a bare Catalog would also resolve to it. I will write the full path anyway, to match the other lines.

The behaviour does not change. The "as" cast still gives null if the Preview catalog is missing, and reading ViewBox then throws, as the sibling file's comment warns. I am not adding a guard as part of this rename; that is a separate decision.

The first check is that the project compiles with no reference left to the old NStore.Store, NCatalog.Catalog or NPreview.Preview paths. After that, a test in the store preview should open the crystal shop weather-effect preview. It should show that GetCatalog(CatalogType.Preview) still returns an object that casts to the moved Preview type, and that its ViewBox is not null. It should also show that CreateCollider and the float-notice message run without a null reference.